The headless boot harness should drive a login through to the game the way a device would. Two things get in the way. The pool managers start without their collections. Frames also run back to back, so network replies never arrive between them. Without a fix, a scripted run can stall or fail before it reaches gameplay.

Boot adds every manager through Add<T>(name). PoolManager and DynamicPoolManager are added bare, so PrefabPoolCollection (and DynamicPrefabNames on the dynamic one) are probably null unless something else assigns them. In a scene those lists probably come from serialized data. Here nothing fills them, so the first pool lookup would likely fail. Add already takes an initializer, which is how CWindowRoot is set up. I'll use that to give each manager empty lists rather than changing the managers themselves.

Frames(n) calls Engine.RunFrame in a tight loop until n frames have run or QuitRequested is set. Network replies come back on other threads, so a burst of frames can finish before any reply lands. A login that waits on the server then looks hung. I'll sleep 5 ms after each frame so replies can arrive between frames, as on a device. I'm choosing this over waiting on a specific request because it stays generic. The Korea default now goes to guest login, which probably makes this path the one the harness exercises. A test should check that the login completes within a bounded number of frames and that pooling doesn't throw.